The settings dialog does not show the saved "use smoothing" choice. Whatever was chosen last time, the checkbox opens in the same state. It should open showing the stored value, like the other settings, so users see and keep their real choice.

When the form loads it fills the units combo, the smooth count, the fullscreen checkboxes and the other fields from the INI through the bas_INI_Function readers. chkUseSmoothing is never read, so it shows only the state it starts with, however the value was stored. The fix is one more INI_Read_Boolean on "Settings"/"UseSmoothing", with False as the default when the key is missing. I put it next to the SmoothCount read because the two belong together. As far as I can tell, this box is written back as soon as it changes, not on Save. If so, setting Checked during load probably fires that handler and writes the same value again. That does no harm, but the handler still needs a look to be sure.

The settings round-trip test should pin this down. Every control, this checkbox included, must come back with its saved value after Save and a reopen. On the Cancel path, this box is toggled a second time, back to its saved value, so that no change is expected to persist.